Changing a weight set's number during an edit silently loses the edit. The update looks the row up by the new number, finds nothing, and the old row keeps its old values. Edits, including a renumbering, should be saved to the same weight set.

Today UpdateWeightSet builds its UPDATE with a WHERE clause on WeightSetNumber, using the value already on the object. When the user renumbers a set, that value is the new number, so no row matches and the edit goes nowhere. The fix is to key the WHERE on WeightSetID, which the number change never touches. WeightSetNumber stays in the SET list, so the rename itself is stored. Matching on the number and carrying the old number alongside would be the other route, but the ID is already on the object and is the stable key. The doc comment has to stop describing the old, number-based matching.

Nearby, UpdateCertificateReport returns true even when the command throws. It should return false on a throw, and otherwise whether the command gave back a result. The Excel export should close its workbook and quit Excel in a finally block, so a throw partway through leaves nothing open.

The test should add a set, load it, give it a new number and a new Description, then update. It checks that update returns true and that a lookup by the new number shows the new description. Afterwards it deletes the set.